The argument-parsing loop in CubeCapture names each space-separated token `i`. That name reads like an integer index and hides that the value is a string token such as "/hd:…". Give it a descriptive name so the loop reads clearly. Parsing behaviour must not change.

The loop splits `args` on spaces and checks each piece against the `/hd:`, `/cr:`, `/nm:` and `/fl:` prefixes. It takes the text after the four-character prefix, and trims trailing commas for `/cr:` and `/nm:`. The loop variable is called `i`, which in this codebase usually means an integer counter. Nearby code uses `i` that way in the facelet loops, so here it misleads. This goes with renaming other cryptic locals in the same area, such as `rr`, `uu` and `ll`, to `answer`, `first` and `second`. The loop variable `formula` also becomes `letter`.

I'll rename it `token`, matching the existing comment that says "Tokens are split on spaces". That is clearer than something like `arg`, and it ties the code to the comment. This is a pure rename. The prefix checks, the `Substring(4)` offsets and the `TrimEnd(',')` calls stay exactly as they are. Existing tests for each prefix should still pass unchanged, and a quick check that no other `i` in the method is captured by this scope is enough.